The Trade History window is titled "Trade Book" when its title bar is switched back on, and choosing an up- or down-trend colour closes the window, even if the colour dialog is cancelled. The window should keep its own title and stay open after a colour choice.

When titleBarToolStripMenuItem is checked, this form sets ControlBox to true and Text to "Trade Book". That string looks copied from the trade book form, so the Trade History window shows the wrong title. It should say "Trade History". Both colour handlers save TradesDownTrendColor or TradesUpTrendColor only when the dialog returns OK. They then call this.Close() no matter what, so even a cancelled dialog closes the window. I am dropping that Close call. The saved colour most likely only affects rows added later, so the window can stay open. The same fix is going into the sibling delivery and trade forms.

The form also declares its own `components` IContainer field. Since this is a partial class, the designer half probably declares it as well, which is a duplicate. I need to confirm that before deleting it here, and I still need to check that Dispose uses the remaining field.

Tests should pin down three things. Toggling the title bar on gives the title "Trade History". Accepting or cancelling either colour dialog leaves the window open. The setting changes only when the dialog returns OK.